The error-check step reads the wrong identifier from the provider when it looks up check errors, so it inspects the wrong task. Also, when the step throws, its failure result is never stored, so later steps cannot see that the step failed or why.

The method parses `Provider[ProviderConst.GatherProcessId]` into `taskId` and passes it to `GatherMgr.GetErrorItem`. The variable name and the call both expect a task id, so the errors being looked up belong to the wrong key. I will switch the lookup to `ProviderConst.GatherTaskId`. I still need to check that this key is actually populated before this step runs. If it is not, the indexer or the `Parse` will throw, and the catch block will then handle it.

The catch block currently sets `HasErr` and `ErrMessage` on `result`, but it never writes `result` to `Provider[ProviderConst.ActionResult]`. The comment even says the result is only stored on the normal path. That means consumers either see no result or a stale one. Writing the result inside the catch as well, and updating the comment to match, is the minimal fix. I could restructure the code with a finally block, but that would change the assignment order more than needed.

Tests should cover two things. First, the errors come from the task id key. Second, when an exception is thrown, `ActionResult` holds a result with `HasErr` set to true and the exception message.